In CutUrl, the local names end, end2 and end3 give no hint of what each position holds. That makes the URL-extraction logic hard to read and easy to get wrong when edited. Rename them to describe their contents, with behaviour unchanged. Other cryptic locals in the codebase get the same treatment.

CutUrl finds the text after "URL:" and looks for the first ',' and the first '}' after that start. Either position is replaced by int.MaxValue when it is missing. The method takes the smaller of the two minus one and returns the substring from start through that index. The names end, end2 and end3 hide that the first is the comma position, the second the brace position, and the third an inclusive last index rather than an exclusive end. The length expression adds one back, which only makes sense once you know that. I'll rename them to commaIndex, braceIndex and lastIndex. I'll also update the comment that says Substring throws when neither character follows, which the caller's catch turns into false, so it names lastIndex.

This is a rename only. I'm not simplifying the arithmetic or changing the missing-delimiter behaviour, so the throw-and-catch path stays exactly as it is. The same cleanup applies elsewhere, such as the text→compareInfo and value0→number renames in other files. A test pinning down comma-terminated, brace-terminated and unterminated inputs should pass unchanged.